The outpost drop-splitting behaviour (50, 50, 20 for a 120 collection, with the outpost HUD's resources display visible) is tested twice: once in the economy tests with its own hand-built outpost setup, and once in the outpost tests. The check should live in one place, with no loss of coverage.

The economy-suite test builds its own outpost state. It pops the UI to TownHUD, pushes OutpostEditHUD, waits two frames, and calls OnPlayerClicked on the lumbermill's CResourceCollectionViewDecorator directly. Then it asserts three things: onResourceDropsCreated reported 3, DropManager.Dropped holds amounts 50, 50, 20, and the HUD's resourcesDisplay is active. CollectingInTheOutpostCreditsTheDropsOnce in the outpost tests already asserts the same 50, 50, 20 split. It gets there through EnterOutpost and a real tap, which is the path a player actually takes. The drop count of 3 follows from that three-element list. So the only coverage unique to the economy test is the resourcesDisplay check.

I'll delete the economy test and add the resourcesDisplay assertion to the outpost test, right after the amounts check and before the credit check. That test needs the HUD instance. The cleanest way is for EnterOutpost to return the DCUIOutpostEditHUD it opens. I still need to look at that helper and its other callers to make the change. Keeping the real tap means the HUD assertion covers the same flow the player uses, not a direct decorator call.